The level selection screen does not match the unlock state the rest of the game stores. Completing level 1 records level 2 as unlocked, but back in the menu the level list may still treat level 2 as locked. The list's padlocks, enabled level buttons and play button all need to reflect exactly the LEVEL_n_LOCKED flags that the game writes, both on first show and while paging back and forth through the levels. Without that, a player who finishes a level cannot reach the next one, and the main progression breaks.

The level list reads every lock flag through PlayerPrefsX1.GetBool. The first block checks LEVEL_2_LOCKED through LEVEL_12_LOCKED once. For each flag that is not set, it enables the tk2dButton on levels[n - 1] and hides the padlock locked[n - 2]. The paging code further down makes the same calls to decide whether play1 is shown when the player steps forward or back to a level. Everything else that touches these keys goes through PlayerPrefsX, except GameManager's PlayerPrefs.HasKey check for LEVEL_2_LOCKED. GameManager.Instance uses PlayerPrefsX.SetBool to mark levels 2 to 12 locked on a fresh game, and the game flow test reads the unlock after level 1 with PlayerPrefsX.GetBool.

So the writer and the reader are two different helpers. I can't be sure PlayerPrefsX1 stores a bool the same way PlayerPrefsX does, or that it is still a valid name at all. It is unclear why the second name exists. If the two disagree, the menu shows a stale picture: level 2 stays padlocked after the player has earned it, or the file does not build. In either case the fix is the same. The level list has to read with the same helper the game writes with.

I could go the other way and move the writers onto PlayerPrefsX1, or make one name forward to the other. That would spread the odd name into GameManager, the level controller and the tests, and keep two names for one thing. Every call site in this file already has the right key and only the class name is wrong, so I'll switch all of them to PlayerPrefsX. After that there is one helper for these flags across the game.

The logic around the calls stays as it is. The first block still only unlocks, so a set flag leaves the scene as authored, and the offset between levels and locked is unchanged. The paging code is asymmetric. For levels 3 to 8 going forward, and for the backward steps, it shows play1 when the flag is clear. For levels 10 to 12 going forward, it hides play1 when the flag is set. Both forms depend on the same read, so swapping the helper is enough for this task, and I won't rewrite those branches here. One thing still needs a look: what GetBool returns for a missing key, and whether GameManager.Instance is always touched before this screen's Start runs. The locked defaults are written on that first use. If the list could read before that, levels might show open on a brand-new save.

There may be other places that still call PlayerPrefsX1. Any scripts that write a LEVEL_n_LOCKED flag on a win, or reset progress, need checking so they go through the same helper. If none remain, the old name can probably go.

A test should play level 1 to completion, return to the menu, and then check the level list. Level 2's button should be enabled and locked[0] hidden, while level 3's button stays disabled and its padlock stays visible. It should also page to level 2 and check that play1 is shown, then page to a locked level and check that play1 is hidden. This pins the menu to the same stored flags that GameFlowTests already asserts after the bus stop completes the level.